Adding a custom unit through the add-entry fields throws away any edits typed into the custom units text box that have not been saved yet. The new entry should be added to what is currently in the box, so that unsaved edits are kept and written along with it.

Right now the add handler appends the "name,value,dimension" line to UnitsTextBoxSavedText, which holds the last saved text. It then sets CustomUnitsTextBox.Text from that string. Anything typed into the box since the last save is silently lost, because the box is rebuilt from the old baseline. The entry is then written and reloaded right away. I want to build the new text from CustomUnitsTextBox.Text plus the new line and assign that to both the saved text and the box. The box and the baseline still match afterward, so Save stays disabled. The unsaved edits are written to the file together with the new unit.

The constants window has the same flaw in ConstantsTextBoxSavedText, so I'm making the same fix there. Its comment and the comment here need rewording. A test should type an unsaved line into the box, add an entry, and check that both lines end up in the box and the file. I also need to look at how an empty box plus the leading newline gets parsed.